The promo history view compares promo-request results against the sync-progress error code enum, which no longer matches what the client's promo calls report. Successful history lookups should be recognised so past promo codes are listed again, consistent with promo code creation.

Right now the view awaits GameClient.Instance.TryGetPromoHistoryAsync() and only fills the scroll view's content with promo entries when ErrorCode equals SyncProgressErrorCode.OK. The promo results probably now carry the general ErrorCode type, where success is ErrorCode.Success. That means the old comparison either stops compiling or never matches, and the history would stay empty. The fix is to compare against ErrorCode.Success, the same change the promo-creation view gets around TryCreatePromoCodeAsync, so both promo paths read results the same way. I'd rather do that than map between the two enums, because the sync-progress code has nothing to do with promos.

I'm also adding a Controls alias for NorreTo.Game.Controls, like the other view. New control types are arriving in that namespace, probably Image, Scale9Image and the snap-point types, and the alias lets me qualify names that might clash. Other callers of SyncProgressErrorCode.OK on promo results still need a look. A test should check that a Success result lists every PromoInfo and that a non-success result lists none.